We have no test for what happens when the running app's hot reload agent can't be reached. If the pipe the backend is told to connect to has nobody on the other end, preparing runtime hot reload should report a failed connection. Asking for the hot reload service afterwards should fail rather than hand back a working service. Today the only way to get a hot reload session in the host job is buried inside the full apply scenario, so a test can't open a session on its own and check this failure path.

Right now the apply scenario in RoslynHotReloadJob does all the session setup inline. It creates a BackendHotReloadManagerModel and pushes it into the frontend's HotReloadBackendSession. It advises on its Status until it sees Status.Initialized, waiting at most 30 seconds on a ManualResetEventSlim, and logs whether that happened. Then it starts StartHotReloadSession. Only after all that does it prepare runtime hot reload against a pipe served by the fake Agent task. A test that wants a session without that agent would have to copy all of this handshake.

I'll lift the handshake into a public static StartSession(lifetime, ide, log) that returns the BackendHotReloadSessionModel. The existing scenario calls it first, then carries on with PrepareRuntimeHotReload exactly as before, so its behaviour and log output stay the same. I'm keeping the helper static on the job rather than writing a separate test fixture, because the 30-second initialized wait and the frontend wiring should live in one place. The log callback stays a parameter so the test can pass a no-op. One odd thing I'm not changing: if initialization times out, the helper still goes ahead and starts the session, just as the inline code did. It only logs the false result.

The test in RoslynHostTests opens a throwaway folder with a trivial App.cs and waits for the worker. It calls StartSession, then prepares with a random "no-agent-" pipe name that nothing serves. It should pin down two things. First, ConnectionState comes back as HotReloadAgentConnectionState.Failed. Second, starting StartRuntimeHotReloadService throws instead of succeeding. That test needs JetBrains.Rd.Tasks for AsTask.